The rosette and 3D stereonet scripting services each carry their own copy of the same view handling: listing views, creating and closing a view, reading, setting and clearing its active data filter, and changing a setting as one undoable action with an optional validation result. The copies are already identical in everything but the view type and the "not found" wording. The two services should share one implementation so that a fix or behaviour change reaches both view kinds at once. Scripts must see no difference: same results, same error texts, same undo steps.

Today RosetteService handles views itself. GetRosetteViewList reads p.RosetteViews on the calling thread. CreateRosetteView builds a default view from p.DefaultDataFactory and appends it inside _mainSyncContext.Send. CloseRosetteView removes the matching tracked item. GetActiveDataFilter returns the view's ActiveFilter, or null when the view is unknown. SetActiveDataFilter only applies a filter that exists in p.dataFilterManager.DataFilters. The two private Edit overloads deep-clone the view with ProtoBuf.Serializer.DeepClone, apply the change and call SetState(...).Do(), so each change is one undoable action. The validating overload first returns a rejected ValidationResult, then "Rosette view not found" for an unknown view, and only then edits. Stereonet3DService has the same code with Stereonet3DView, p.Stereonet3DViews and "Stereonet 3D view not found" in the same places.

That duplication is the real problem. Nothing is broken yet, but the rules about which thread runs what, filter checks and undo granularity live in two places. They are bound to drift apart the first time someone touches only one service.

I'll pull this into a generic helper class over TView and have each service own one instance, built in its constructor. The public service methods become one-line forwards, and their names and signatures stay as they are, since the scripting interfaces presumably expect those exact members. I prefer composition to a shared base class. The services already differ in their entity managers and tool methods, and their public method names differ per view kind anyway, so a base class would still need forwarding members. The view types probably share no interface exposing ActiveFilter, so I pass the set selector (p => p.RosetteViews) plus a getter and a setter for the filter. I also pass the not-found message, so each service keeps its own wording. DeepClone and the default factory work generically, so nothing about them changes.

Some edge cases need care. GetActiveDataFilter must still return null for an unknown view. A filter reference that is not one of the project's filters must still leave the view untouched rather than clearing it. ClearActiveDataFilter still writes null. The validating Edit must keep its order: the validation error first, then the not-found error, then the edit. Listing and GetActiveDataFilter still read off the main context, as they do now; I keep that rather than changing the threading quietly as part of this cleanup.

The tool helpers in RosetteService also call FindView, both in Tools<T> and in the add-tool path. They switch to the helper's FindView, so that method has to be public on the helper. The add-tool path still has its own "Rosette view not found" literal. It matches the helper's message, so I leave it. The private FindView and both Edit overloads go away from the service. Stereonet3DService gets the same treatment. I'll check that no other caller in either service relies on the removed private members.

Tests should pin down the behaviour through the public service methods, for both view kinds. Creating a view adds one to the list, and closing it removes it. Setting a project filter is visible through GetActiveDataFilter, while a foreign filter reference leaves it unchanged. Clearing yields null. An unknown view gives null from GetActiveDataFilter and the exact per-service not-found text from the validating setters. An invalid RosetteSettings value is reported without changing the view. A single setter call is undone by a single undo.